Our range-enabled observable collection misbehaves with data-bound UI. Adding or removing several items at once sends a multi-item add or remove notification, which standard list views often reject or mishandle. Sorting the collection in place sends no change notification at all, so bound controls keep showing the old order. Bulk add, bulk remove and every sort overload should leave listeners with a notification they can reliably handle, so any bound view refreshes to the collection's real contents and order.

AddRange and RemoveRange already change the underlying items in one pass. They then raise "Count" and "Item[]" property changes, followed by a CollectionChanged event. For AddRange that event is Add with the whole addedItems list. For RemoveRange it is Remove with dataToRemove.ToList(). Many consumers, including the usual WPF collection views, accept only single-item Add and Remove events and throw on multi-item ones. The Remove event is also carried no index, and it may list items that were never in the collection. The four Sort overloads reorder the backing List<T> in place and raise nothing, so any listener keeps the stale order.

I could split the bulk events into one Add or Remove per item with correct indices. That would bring back the per-item chatter that the range methods exist to avoid. It also means tracking indices during removal, which is brittle. A single Reset after each bulk operation is understood by every listener and tells it to re-read the whole collection. A reordering has no precise per-item description anyway, so Reset is also the natural choice for every Sort overload, including the one with a range.

The property-change calls stay as they are. SetItems needs a look so its notifications match this approach. A test should subscribe to CollectionChanged and assert that exactly one Reset arrives after AddRange, after RemoveRange and after each Sort overload. It should also check that binding to a standard collection view after a bulk add no longer throws.